When saving an asset receipt voucher, an asset that has already been received on a different receipt can be added again without any complaint. Saving should be refused with a clear message naming the asset, so the same asset cannot be recorded as imported twice.

In the save path, each detail line looks up its Acc_Asset by AssetId and, if the asset is found, builds a new Acc_AssetBillDetail tied to generalnew.Id with no other checks. Nothing looks at whether the asset already carries an ImportDate. That means an asset that is already imported can quietly be attached to a second receipt. I'll stop that by throwing an exception with the message "Tài sản … này đã được nhập" before the detail object gets built, and presumably the caller's existing error handling passes that message to the user.

The tricky case is editing an existing voucher. Its own assets already have ImportDate set, so a bare ImportDate check would reject every re-save. So the check only fires when listAccessbilldetailOld is null or has no line for that AssetId. Tests should cover three things: a new voucher with an already-imported asset gets rejected, a voucher re-saved with its own assets goes through, and a fresh asset goes through.